The enemy scripts cast the result of every `Instantiate` call by hand when spawning the key (`llave`) and the spell effect (`spoder`). Some use a `(GameObject)` cast and some use `as GameObject`. This clutter makes the spawning code harder to read. The spawn calls should read cleanly without the casts, and gameplay must stay exactly the same.

In this script, the key drop at `vida < 1 && !bllave` and the spell cast under `!poderb` both wrap `Instantiate` in `(GameObject)`. The results go into `pllave` and `ppoder`, and `ppoder` is then used for `GetComponent<EffectSettings>()`. Unity's generic `Instantiate<T>` overload returns the same type as the original. If `llave` and `spoder` are declared as `GameObject` fields, which is probably the case since the cast compiles, the call already yields a `GameObject` and the cast does nothing. I'll drop it rather than swap it for `as GameObject`. The `as` form would turn a wrong type into a silent null instead of a compile error.

Positions, rotations (`spoder.transform.rotation` is used for the key as well) and the one-shot guards `bllave` and `poderb` all stay as they are. The sibling enemy scripts and the ammo spawner carry the same pattern and get the same edit. I still need to check each prefab field's declared type there. There is no behaviour to test, so a clean compile and a quick play-through of a key drop and a spell cast are enough.